Converting a whole folder of C++ files does not go through the same conversion pipeline as a single snippet. The folder loop still calls an older set of stages for resetting state, preprocessing, type resolution, the per-file collection passes and output generation. It also builds its results with an older file type. Each header's "Process Only" block is emitted twice, because the include preprocessor already writes it. Folder conversion should produce the same output as snippet conversion, including for a folder with a header, a source that includes it, and a source in a subfolder. It should also still write the shared ConversionGlobals and DefineConstants files.

Right now the folder loop in ConvertedFiles runs a different sequence from the one snippet conversion uses. It starts with OutputPostProcessor.Reset and calls PerFileState.Reset for each file. It then runs ConversionLogic.PreprocessSource and ConversionLogic.ResolveTypes. Next come four WriteToMessageLog.Write calls, one per DestinationLanguage (CS, Java, Python, VisualBasic), and OutputLogic.Generate runs last. Its results go into a List of ConvertedFile, and the globals and define-constants pieces come from ConversionGlobals and DefineConstantsCollector. None of these match the stages the rest of the converter drives, so the folder output drifts from snippet output.

I'm switching the loop to the current stages in the same order. HelperClassRegistry.ResetAll replaces the one-time reset. Each file gets a fresh ConversionState.Current instead of calling PerFileState.Reset. The first pass becomes CPlusToPythonLogic.CleanupClass.CleanupPassOne, which still receives needsException by ref, and methodLocations and errorSettings are now a TypedefReplacer and a Definitions.DefinitionsClass. Its first boolean changes from false to true; I need to confirm that matches what the snippet path passes. The resolve step is _g468._g514, whose name is unclear but whose signature fits (snippet plus file name). The four collection calls become Copyright_LorriVik_g1._g4, run over _g0.Types, Enums, Methods and Variables. Only the Methods pass receives needsException, taking the place the Python write had. MainPass.Execute then takes SymbolTable.Current and null where the older Generate took methodLocations and errorSettings. Its leading boolean arguments change too, so I'll check them against the snippet caller.

The Process Only block needs a decision. The code itself suggests deleting GetPreprocessorOnlyText. Instead I'm wrapping it in a PREPROCESSOR_ONLY_TEXT conditional with a note that HeaderPreprocessor already writes these blocks. That stops the duplicate block today, and the logic stays available if the include preprocessor ever stops producing it. Leaving it active is wrong, since the block would then appear twice at the top of each file.

Some things stay the same. The AppCore.CancelRequested checks after every stage stay, so cancelling still returns between passes. The header file-name bookkeeping in assembledHeadersFileNames stays, and the dictionary is still cleared after the loop. The tail keeps its shape: if there are globals, it joins each file's declarations through FinalPass.Execute, trims leading newlines, and writes ConversionGlobals with the target extension. It does the same for DefineConstants when that text is non-empty. Only the sources change, to _g752's flag, file-name list and declaration getter, and to DefineConstantManager.DefineConstantsClassCode. The Files list and every Add call switch to ConvertedCodeFile, so whatever reads Files elsewhere probably needs its element type updated as well.

Edge cases I want to watch are a folder with no globals and no define constants, where no extra files should appear. A file whose snippet is empty after cleanup should still go through without throwing. Headers should still be recorded so they don't get emitted twice.

The test should build a temporary tree: a shape.h declaring a class, a main.cpp that includes it and constructs an instance, and sub/util.cpp with a free function. It should call FolderConversion.ConvertFolderAsync and close the free-edition nag window if it appears while waiting. It should assert that the call returns true and that the output mirrors the source tree, subfolder included. It should also check that the header's class and the free function show up in the converted files, and that no Process Only marker appears twice.